Two object-handling problems in the room editor need fixing and covering by tests. After the room is resized, placing an object that is no longer over the table should set it down on the floor, flush with the floor's top. Tapping a duplicated object, on a part the original does not overlap, should select and outline the copy rather than raise an exception.

The existing tests stop short of both cases. The placement test only checks that the vase rests on the table's MeshCollider top, has no Rigidbody, and leaves placeObject and delete interactable. The duplicate test only checks the copy's position, which is offset by (3, 0, 3) from the chair, its scale, its distinct name and undo. I will extend both tests. For placement, I move the vase to (-20, 0, 0), resize the room through UICanvasController to length 18, width 14 and height 11, reselect the vase and call PlaceObject. The vase's MeshCollider bounds.min.y should then match the floor BoxCollider's bounds.max.y to two decimals. The likely cause is that placement resolves its support surface from stale state after a resize, but the placement code still needs a look.

For the copy, the copy overlaps the chair, so a tap has to land on the copy's far corner. I aim at bounds.max minus one unit on each axis, which the chair leaves clear. The test then asserts that the touch output contains no "exception", that ObjectController.thisObject is set on the copy, and that the copy is outlined. The undo check stays last so the object count is still verified.